Tests that start the game in the same test process leak state into each other. UserData's in-memory copies of the save, the sign-in service and its scores, and the test-only switches on IAP and TwitterCombo outlive the fresh PlayerPrefs and data folder that each start sets up. One suite works around this locally, and others pad their saves with zeroed values to hide it. Every test start should behave like a fresh launch of the program.

Right now Game.Start points persistentDataPath at a new temp folder and wipes PlayerPrefs. It does not touch UserData's static fields, which keep values from whatever test ran before. FloorTests has a private Fresh helper that zeroes UserData's non-literal int statics by reflection, resets KilledEnemy and ReceipeData, and calls Social.Reset. It only runs where that suite calls it. DungeonTests instead has a Save wrapper that forces CurrentFloor, Ruby and Experience into every save.

I'll move that reset into Game itself as a public ClearMemory and call it inside Start, right after PlayerPrefs.DeleteAll and before FirstOpenApp, Tutorial and the caller's save are set. That way a test's own values win. ClearMemory also clears IAP.AnswerPaidForTests, TwitterCombo.FailPostsForTests and TwitterCombo.UserName so those switches can't carry over between tests. FloorTests then drops Fresh, and its mid-test restart calls Game.ClearMemory directly. DungeonTests drops Save and passes plain lambdas or nothing at all. A test should check that a value set by one entry, for example Ruby, reads as zero after the next Game.Start.